Every relationship in the EF Core entity configurations pins a hard-coded foreign key constraint name, such as FK_DataPaths_DataPaths or MatGroups1MatGroups2. These names come from the old database and do not follow one convention. I want the model to use EF Core's default constraint naming everywhere so the schema is consistent and predictable.

Today each HasOne/WithMany relationship in DataPathConfiguration, and in the other configuration classes, ends with HasConstraintName carrying a legacy name. Most follow an FK_Table_Table pattern, but some do not (MatClassesMaterials, StandardsMatGroups1). Some also look wrong: the ToolListToolNr relation in CustomData is named FK_CustomData_ToolList, which sits very close to FK_CustomData_ToolLists. Keeping these names by hand is noisy, and every new relation invites another one-off name. Dropping the HasConstraintName calls lets EF generate names from the dependent table, principal table and FK property. I keep everything else as it is: HasForeignKey, and OnDelete(DeleteBehavior.ClientSetNull) where it is set.

The constraint names in the model snapshot will change, so a migration probably has to rename or drop and re-create those constraints. Any raw SQL that refers to the old names still needs a look. A test should build the model and check that each foreign key's constraint name matches the EF default, and that delete behaviors are unchanged.